The routine that copies the goods-item form fields back into the selected item of the ZNH import declaration is hard to read. Every decimal field is written through a separate throw-away copy of the same item reference (g, g1 … g5) instead of through item itself. The amendment-type grid setup in the transit form has the same needless second name for its dictionary. Please tidy both so each value is written directly to the object it belongs to, with no change in what ends up stored, in field order, or in when the VAT rate and code are derived.

Today UpdateDovozZNHPolozkyZbozi takes the element at Index from this.znh.G, casts it to G and keeps it in item. For plain string fields such as GZB01, GZB05, GHZ01 and GVV01 it assigns to item directly, but for every DesetinneCislo field (GHZ_Kurz, GVV_Kurz, G_SazbaDPH, GHZ02, GVV02, G_GrossMass) it first declares a new local of type G set to item and assigns through that. Each such field is set to the trimmed text converted to DesetinneCislo when the text box is non-empty, and to a new DesetinneCislo otherwise. The extra locals add nothing; their naming is unclear and they make the method look as if it touches six different objects.

The whole method only has an effect if G is a reference type, since item is itself a local taken out of the collection and is never written back. So the aliases all refer to the one object in znh.G, and assigning through item is identical. I still want to confirm G is a class before relying on that: if it were a struct, the aliases would be copies and the current writes would be lost, and the rewrite would behave differently. Given that the method evidently works, it is probably a class.

I am choosing the simplest fix, writing every field through item, rather than, say, introducing a helper that parses a text box into DesetinneCislo. That helper would be tempting given how repetitive the conditional expressions are, but it changes more than the request asks and risks subtle differences in the Length checks, which here test the untrimmed Text length while the conversion uses Trim(). I keep each expression exactly as it is, including that quirk, so a whitespace-only box still goes through the conversion as before.

Ordering matters and must stay put. When txtG_SazbaDPH is empty, SetSazbaDPH runs before G_SazbaDPH is read from the box, and the VAT code derivation afterwards depends on the rate having been filled in. Replacing the alias does not move any statement, so the rate is still derived before it is stored and the code still follows. In the transit form, dictionary2 was just a second name for dictionary; setting DataSource on gcTransitOperation_amendmentTypeFlag to dictionary itself keeps the "Key" and "Value" columns, DisplayMember and the entries 0, 1 and 2 as they are.

A test should fill the form, call the update for a given index, and check that the object in znh.G at that index carries every decimal value, that an empty box yields a default DesetinneCislo, and that a blank rate is derived from the goods code before storing while a blank VAT code is derived from that rate. For the transit grid, a check that its data source holds the three entries with their descriptions is enough.